Replying to or forwarding a protected message only shows the prepared reply when signature verification fully succeeds. When a reply was still built, for example for a signed-only message or one whose signature cannot be confirmed, the user never sees it. The prepared reply should open whenever one exists.

Right now the reply path calls DecryptToReplyItem and displays newMi only when msg is non-null and msg.Verification.Success is true. Every other outcome falls to the branch that copies the encrypt and sign flags from ori back onto mi. So when DecryptToReplyItem does produce a reply item but verification did not succeed, that item is never displayed. On the MIME side, DecryptMimeMessage is also being changed to keep going when Decrypted is null but Verified has a value, so signed-only messages will start producing replies. Gating on Verification.Success would still hide those replies.

I'll gate on newMi itself, because it says directly whether a reply was built. A verification summary is only an indirect signal. One edge case is msg being non-null while newMi is null, when the message could not be read. That case must still reach flag recovery, so I need to check that DecryptToReplyItem leaves newMi null on every path where it builds nothing. The doc comment and the inline comment must say the same thing.

Tests should pin down three cases. Replying to a signed-only message displays the reply. Replying to an encrypted message whose signer key is missing also displays it. A plain or unreadable message still restores the flags.